The main screen's resource bar shows the city's level counted from 0, while the other screens show it counted from 1. A new player's city therefore reads as level 0 here. The main screen should show the same level number as the rest of the game.

Right now MainUIFrameWrapper fills LevelLabel with dsUser.user.level.ToString(). The user data stores the level counted from zero, so the number on screen comes out one lower than the level the other screens show. The fix belongs in the label, not in the data. Changing the stored level would shift every other consumer of PBViewUser.level, and those places probably already add their own offset. So I add 1 only where the text is built and leave the name, mojo and gold labels as they are.

The existing test asserts that the Level label equals city.level.ToString(), which pins the bug in place. It has to expect (city.level + 1).ToString(), and its comment should say the level is counted from 1 to match the other screens. The gold and mojo checks stay the same. The test should keep reading the level from DataSysUser instead of using a fixed number, so it holds whatever level the fixture starts at, including 0.